The stock count (Balanço) repository reads its status, product type, count, transmission, audit and period values from a scattered set of loose enumerations. Other repositories are moving to one central enumerator grouped by module (Estoque, Movimentacao, Seguranca), and this file should do the same. Open, delete, finalize, process, cancel and import of a count must keep storing and comparing exactly the same numbers as today. This matters because these bytes are stored in the database and also travel in work loads. Mixed sources invite name clashes and silent drift between modules.

Right now the balance repository refers to bare enum names. The names are PeriodoPesquisa when building the date clause, BalancoSituacao for every state check and transition, and ProdutoTipo to branch between grade, lote and plain products. It also uses BalancoContagem.Resultado to pick result counts, TipoTransmissao.Finalizar for the work load, and TipoAuditoria for audit entries. When it writes Estoque rows it uses MovimentoStatus.Ativo and MovimentoTipo.Balanco. Those names probably resolve through using directives at the top of the file. Which enum a name means depends on what happens to be imported.

The need comes from the wider consolidation. The Orcamento, RegiaoAtendimento and MenuMovimentacao repositories are switching to the grouped Enumerador types, such as Enumerador.Seguranca.AuditoriaTipo.Exclusao and Enumerador.Geral.StatusCadastro. This file has to follow, or it keeps the old loose types alive. A name like ProdutoTipo is exactly the kind that can exist in more than one module. Leaving it unqualified is fragile.

I will write every reference fully qualified, for example Enumerador.Estoque.BalancoSituacao and Enumerador.Movimentacao.ProdutoTipo. I won't just add a new using and keep short names, because a using could bring in two ProdutoTipo types and break the build or pick the wrong one. The qualified form also says at each call site which module owns the value, and that matches the other repositories. A few names change meaning, not just location. MovimentoStatus.Ativo becomes Enumerador.Estoque.EstoqueSituacao.Normal, and MovimentoTipo.Balanco becomes Enumerador.Estoque.EstoqueTipo.Balanco, because stock rows should use the stock module's own situation and type. TipoAuditoria.Excluir becomes AuditoriaTipo.Exclusao, and Inserir becomes Inclusao.

The real risk is the numbers, not the names. Balanco.Situacao and Estoque.Situacao/Tipo are persisted bytes. The audit type is stored, and the transmission type goes into SalvaCargaTrabalho. I still need to check that each new member has the same underlying value as the one it replaces. Otherwise existing open counts would stop matching Aberto, processed rows would carry a different situation, and audit history would mix codes. Processing only accepts a count in AguardandoProcessamento, and cancelling only accepts Concluido. Both checks depend on those values lining up with rows already in the database. The grade branch casts ProdutoTipo to int and the lote branch casts to byte. I'll keep the casts as they are, since for small values the comparison behaves the same.

Beyond this file, I need to look at any now-unused using directives and remove them once nothing else depends on them. The old enums themselves should only be deleted when no other file still refers to them; the remaining repositories are changing alongside this one. Any view or controller that maps these bytes to labels probably needs the same switch.

A test should pin the exact bytes, not the names. Excluding an open count should set Situacao to the same value as before and write an audit entry with the expected exclusion code. Finalizing should move to Finalizado and queue a load with the Finalizar code. Processing a grade, a lote and a plain product should add Estoque rows whose Tipo and Situacao equal the previously stored numbers. Each TipoPeriodo value should still select B.Inclusao, B.Edicao, B.Inicio or B.Fim in the clause.